The VAT-7K declaration forms write every monetary amount into the XML as a whole number. Today the fractional part is simply cut off, so 99.99 is filed as "99" and -3.9 as "-3". Declarations filed this way understate amounts and do not match what the taxpayer would calculate by hand, where amounts are rounded to full units. Every amount field should be rounded to the nearest whole unit, with halves going away from zero, across all the VAT-7K form versions. Fields left empty should still be omitted.

In this form version every amount field from P_10 onward follows the same pattern. It reads the field with GetValue<decimal?>, and when the value is not null it casts it to int and stores the string. The cast to int discards the fraction toward zero. That is where the wrong numbers come from, and the comment above P_10 even describes it: 99.99 becomes "99". The other VAT-7K versions I am touching (Vat7K_9, Vat7K_12, Vat7K_13) use the same cast in slightly different syntax: a nullable check with != null, HasValue, or a bare if with a one-line assignment.

The fix is to round before the cast. I want Math.Round on the decimal with MidpointRounding.AwayFromZero. The default overload for decimal uses banker's rounding, which would turn 2.5 into 2 and 3.5 into 4. That is probably not what a taxpayer or the tax office expects; the usual rule is that half a unit or more rounds up. I am not using Math.Floor or Math.Ceiling either, because they only move one way and would still be wrong for about half of all inputs. Rounding the decimal first and only then casting also keeps the conversion exact, since the cast then sees a value with no fractional part.

I considered pulling this into a shared helper, since the same expression now repeats dozens of times per form. Each form class is written in its own field-by-field style, though, and the classes do not share a common formatting point that I can rely on without checking more code. To keep the change mechanical and easy to review, I am replacing the expression in place in every version and keeping the null checks exactly as they are. That way an empty field still leaves the element null and it is omitted from the output as before.

Edge cases to think through: values with a fraction below one half round down (12.49 gives "12"). Exact halves round away from zero in both directions, so 12.5 gives "13" and -2.5 gives "-3". Negative values that were previously truncated toward zero now move further from zero, so -3.9 gives "-4" instead of "-3". Whole numbers are unchanged. The int cast has no range check around it, and none is added here. Rounding can push a value just under the int limit up by one, so the boundary behaviour still needs a look on its own.

Beyond the fields visible here, the same replacement has to run through P_62 and every later amount field in this class, and through the whole amount block in each of the other VAT-7K versions. The explanatory comments in each file currently promise truncation with concrete examples, so they must be rewritten to describe rounding with matching examples. Otherwise they will contradict the code. Anything downstream that sums these string fields, such as SumUpFields in Vat7K_9, probably just parses the stored strings. It should pick up the rounded values automatically, but I should confirm that it does not recompute from the raw decimals.

A test should fill a form with a handful of known inputs and assert the generated strings: 99.99 to "100", 12.49 to "12", 12.5 to "13", -2.5 to "-3", -3.9 to "-4", an integer unchanged, and a missing field left null. Running the same cases against each form version would guard against one file being missed during the sweep.